Picking the "next" batch for a module ignores the user's process filter and the waiting-state and priority rules that the main queue query applies. It also loads every unfinished visible process into memory before checking activity type and already-processed Ids. The next-batch choice should follow the same rules as the prioritized pick, with a filter, while still skipping batches the user has already been given.

Today GetNextProcess queries unfinished processes and narrows them by project, account and workflow claims. It then calls AsEnumerable, so HasActivityType and the processedIds check run in memory over every visible unfinished process. The processFilter argument it receives is never used. It also duplicates, in weaker form, the selection that GetProcessWithMinimumPriority already makes: that method returns one waiting, unfinished process that passes the claim, activity-type and text filters, or 0 when none passes, and wraps failures as UpdateDbException. I want GetNextProcess to delegate to it, passing ProcessStates.Waiting, ActivityStates.No_state, and an empty list when processFilter is null. I'm not writing a second query or adding the exclusion afterwards, because filtering after a single pick would return 0 whenever the chosen process had already been handled.

To do that, GetProcessWithMinimumPriority needs a processedIds parameter, and the exclusion has to go into its query so it is applied before the pick. Any other callers of that method need a look and must be updated to pass a list. The stale usings in this file can go as well. Tests should pin down three things: previously returned Ids are skipped, finished or non-waiting processes and processes outside the claims are never returned, and 0 comes back once everything has been processed.